The example host cannot set the screen size, so a run from standard input cannot show how a scene lays out on a different aspect. Its dump also leaves out rotation, scale and material pictures. It should offer both, and the tests should check layout through them, as a user would.

The host reads commands from standard input (tap, drag, key, tilt, wait, send, pref, dump), and before this change the only way to change the screen is calling Engine.SetScreen from test code. The first command that isn't a pref starts the scene, so a screen size has to be let through that check too. Otherwise the scene would lay out at the default size before the new size arrived. I'll add a `screen w h` command that calls Engine.SetScreen and treat it like pref at startup. Dump currently writes name, local position, sprite and text. I'll add rotation and scale only when they differ from zero and one, so the usual lines stay short, plus the texture name when there is a renderer with a main texture.

In the hidden-object test I'll set the screen with Host.Execute("screen 800 1280"). I'll check AntiscalePlain through the dump line, "(384, 700, -2) scale=(1.2, 1, 1)", rather than reading localScale directly. That way the test pins both the antiscale and the dump format. The card test checks the rotation of a flipped card and its icon texture in the same way.